The spike sorter's main class no longer builds against the reworked settings and support libraries. Several numeric settings are no longer plain doubles, two imported namespaces are gone or unused, `Control.MousePosition` no longer resolves cleanly, and `RejectUnits` no longer accepts the argument name used for it. The class should compile again and behave as before. That means the ROI merge thresholds, peak detection, noise rejection and redundancy removal should receive the same values the user sets. Units dropped by post-processing should still stay in the collection, marked as rejected, not deleted.

Today this class copies the sorter settings into the processing objects in two places. `MergeRois` fills a `RoiMerger` from `Settings.RoiDetection`: `EventsPerSec`, `MaxRoiSize`, `RejectThreshold` and `OverlapThreshold`. The settings-update path sets the peak detector noise factor, the ICA ROI processing thresholds, the `SpikeTimeIdentification` parameters and the `RedundancyRemoval` parameters. Many of these assignments assume the settings properties are doubles. After the settings rework, several of them are probably a different numeric type, most likely decimal or something else with only an explicit conversion, so the implicit assignments into the double-typed consumers fail to compile.

The simplest fix that keeps behaviour is an explicit `(double)` cast at each consumer: `EventsPerSec`, `RejectThreshold`, `OverlapThreshold`, `PeakDetectionThreshold` (in both places), `NoiseRejectionMinAbsoluteSkewness`, `NoiseRejectionMaxRSTD`, `PeakDetectionClusterMergeThreshold`, `RedundancyRemovalFractionCoincidentSpikes` and `RedundancyRemovalAverageWaveformSimilarity`. I could instead change the consumers to take the new type. But `RoiMerger`, `SpikeTimeIdentification` and `RedundancyRemoval` do numeric work in double, and the change would spread well beyond this class. Casting at the boundary keeps the algorithms untouched. I leave `MaxRoiSize`, `NoiseRejectionMinPeaksPerSecond`, `CutoutWidth`, the redundancy distance, shift, jitter and batch duration as they are, because their types evidently still match. I should still glance at each of them to confirm it.

If the new type is decimal, the cast can lose precision for values with many digits. For thresholds like these that is harmless. The more likely trap is if the new type is some wrapper whose explicit conversion does something other than return the plain value, such as scaling or clamping. I need to look at its conversion before relying on the cast.

The settings dialog opens at `Control.MousePosition`. With the current set of imports, `Control` is probably ambiguous or bound to another type of that name in one of the imported namespaces. Writing `System.Windows.Forms.Control.MousePosition` removes the doubt without touching the imports.

The usings for `Branelor.CMOS.Base.RoiConverterUtil` and `Branelor.CMOS.Tools.TypeConverter` probably point at namespaces that no longer exist or are no longer needed here. Dropping them should not change what any identifier in the file resolves to, but that is worth confirming once the file builds.

When the post-processing result drops units, the code calls `sortedUnits.RejectUnits` with the predicate on `removedUnitIds` and a named argument `sendUnitsChanged:true`. That parameter name no longer exists. The intent, per the comment, is that the missing units stay in the collection marked as rejected. Passing `reject:true` matches that intent, but I need to check the current `RejectUnits` signature. If it is still raised, the units-changed notification that listeners rely on should not silently disappear when the named argument changes. A test should pin down that after a post-processing pass, units absent from the result are still in `sortedUnits` and flagged rejected. It should also check that the merger and the detection objects receive exactly the configured threshold values as doubles.